CaveAudioController's static initializer is documented as caching the class pointer plus four field pointers and three method pointers, and the accessors depend on them. The class has nowhere to store these pointers, so the binding cannot work. Give it that storage so the proxy builds and binds properly.

The doc comment on the static setup in CaveAudioController says it caches the class pointer plus four field pointers and three method pointers, and that the accessors fail if it has not run first. The class body has no static fields to hold those pointers, so the initializer and accessors refer to storage that does not exist. The four fields are eventEmitter, ambientObject, parameterName and parameterID. The three methods are Start, FixedUpdate and the constructor. The sibling proxies (HelicopterCreakingSoundHandler, FmodAmbientValueController and others) are being given the same kind of declarations. I want to follow their shape, not look pointers up on every call.

I will declare private static readonly IntPtr fields at the top of the class, one per field and one per method, using the existing NativeFieldInfoPtr_ and NativeMethodInfoPtr_ naming. Readonly works because the assignments happen in the static initializer, which I still need to confirm. A test should check that every cached pointer is non-zero after type initialization.